On payslips using a comment template other than the second one, half-day events are mislabelled. A morning half-day, such as a paid-leave morning, shows as "PM", and an afternoon half-day shows as "AM". The second template, which uses the French words "matin" and "après-midi", is correct. Employees and payroll staff reading the event summary on the payslip see the wrong half of the day, which is confusing and can cause disputes. Morning should read "AM" and afternoon "PM", and a test should guard against regressions.

In the bulletin code, the helpers that build the half-day suffix for an event branch on the comment template. When the model is TypeCommentaireBulletinEnum.Modele2, the morning branch returns " matin" and the afternoon branch returns " après-midi", and those are right. Every other model gets an English abbreviation, and the two are crossed: the morning branch returns " PM" and the afternoon branch returns " AM". When the event is not a half-day, the helpers return null, and that stays as it is.

The fix is to swap the two literal strings so that the morning path yields " AM" and the afternoon path yields " PM". I don't want to touch the branching or the Modele2 strings, because they already behave correctly. Remapping the labels higher up in AfficheEvenements would only hide the mistake where it starts. Any caller elsewhere that compensated for the inverted labels would probably need a look, but the fix itself is just the swap.

For the test, I build a fresh company, a salarié with a poste in the main établissement, a "CP" nature d'événement, and a single-day event on 4 March 2024 with Matin set. I then create a March bulletin for that poste and assert that AfficheEvenements("CP", Modele1) returns "Le " followed by the date and " AM". This pins the Modele1 morning case that was wrong. I run it inside a UbiTransactionScope so nothing persists. The test file needs using directives for the Bulletins and Plannings namespaces. A matching afternoon assertion, or a check on Modele2 wording, would be easy to add later, but the morning case is the one this test pins.